The shared camera zoom value is stored in a static field called `bg` on the `Zoom` class. The name says nothing about what it holds. Anyone reading the weapon update logic sees `Zoom.bg` being lerped toward 60 or toward the gun's zoom setting and has to go find `Zoom` to learn that it is the main camera's field of view. It should carry a name that says it is the field of view, with no change to aiming, running or airborne behaviour.

Right now `Zoom` keeps a static float `bg`, initialised to 60, and its Update writes it into `Camera.main.fieldOfView` every frame. Whatever last wrote `bg` wins. The gun script's Update writes it in four places. While the character is not grounded it lerps it toward 60. While `CharacterMotor.isRun` is true it does the same. While Fire2 is held it lerps toward `GunOptions.Zoom`. In the branch checking `!Input.GetButton("Fire2")` it lerps back toward 60. Every one of these uses `Time.deltaTime*GunOptions.AimOption.Speed` as the rate. The behaviour is fine. The problem is only that `bg` is opaque: it reads like "background" and hides that this is the camera FOV everyone is fighting over.

I'll rename the field to `FieldOfView` in `Zoom`, update its comment, and change all four call sites here. I'm keeping it a public static float rather than turning it into a property or routing the camera through an instance. That would be a larger change than a naming fix calls for, and the last-writer-wins model the other code relies on should stay exactly as it is. The targets (60 and `GunOptions.Zoom`), the lerp rate and the branch structure stay unchanged.

The real risk is any other script still referencing `Zoom.bg`, which would stop compiling. I still need to search the whole project for `bg` on `Zoom`, including other weapon scripts, and update those too. Since it's a static field, the rename doesn't touch serialized scene data. For testing, I'd check that the camera FOV still starts at 60, eases to the gun's zoom while aiming, and returns to 60 when running, airborne or releasing Fire2.